The test scene places the first Aggressor stage at index 5, right after the chapter stages, so it does not match a layout where Aggressor stages sit at a high index of their own. The stage info panel, scramble button and team label are also parented to the chapter screen. After winning an Aggressor battle, the player should land back on the Aggressor screen, and selecting that stage should show its info ("AGGRESSOR 1").

The scene builder currently parents cmm.InfoBack ("StageInfo"), cmm.ScrambleButton and mmm.ChapTeamNum under the `chapter` transform, and it creates the Aggressor stage button as "AggressorStage5" under mmm.AggressorLevel[0]. The content setup is moving the Aggressor stage from slot 5 to slot 30 and growing the stage array to 31. The button name probably has to carry the stage index, so I'm renaming it to "AggressorStage30". The larger problem is the info UI. When the result flow returns to the Aggressor screen, the chapter canvas is expected to be inactive. Anything under it then stays hidden, and lookups for InfoText0 probably fail. I'm reparenting the info panel, scramble button and team label to mmm.BattleUICanvas, which is where AggressorButton already lives, so they work from both screens. I'm not duplicating them per screen, because that would split the cmm references. OrgaCakes_chap stays under `chapter`.

I still need to check that SetStageSelect and the result manager resolve the stage by number and do not assume chapter-only indices. The Aggressor win test should pin down three things. After two TouchResult taps, AggressorCanvas is active and ChapterCanvas is not. After SetStageSelect 30, InfoText0 reads "AGGRESSOR 1". Winning stage 1 afterward leaves AllProgression at 1.